When a player finishes the last mission with enough money, the game's info text shows the raw key "lang_reach_final" instead of the congratulation message in the player's language. The final message should appear properly translated, shown once, so the ending reads correctly.

In the branch where profil_finale is still 0, the code sets txt to the literal "lang_reach_final" and pushes it into gui_script's info_text. Other text in the game probably goes through scriptLang's _LANG lookup. This string skips that step, so the player sees the key itself. The fix is to pass the key through _LANG and coerce the result to string, the same dynamic-invoke pattern the file already uses. The rest of the branch stays as it is: setting profil_finale for akt_profil to 1 and calling Write_Profile, which keeps the message to a single showing.

A career test should set a profile to status 11 with enough money and play the last mission. It should then check that the German text "Du hast alle Aufträge erfüllt" is on screen. It should also check that status becomes 12, profil_finale becomes 1, and the account lands on 410000.